On the game-over offer, pressing Yes does nothing: no rewarded video plays and the player gets no second chance. Yes should play the rewarded video, and only a video watched to the end should give the reward. That is extra time after time runs out, or restored health after dying. The game-over panel must not come back afterwards.

Right now the "Yes" case in the button switch just breaks. HandleRewardedPanel exists but takes no arguments and has an empty body. adReward already knows how to revive based on gameOverType, so the missing part is wiring the button to the ad. Yes checks Advertisement.IsReady(placementID) and calls Advertisement.Show, passing HandleRewardedPanel as the resultCallback. That means HandleRewardedPanel has to take a ShowResult, and it calls adReward only on ShowResult.Finished, so a skipped or failed video gives nothing. I'm keeping the reward decision in the callback rather than granting it on the press, because the press doesn't mean the video was watched.

One snag: GameOver probably leaves delayed ShowPanel(2, 1f) coroutines pending, and these would pop the game-over panel back up after the revive. So adReward starts with StopAllCoroutines. That also stops any other coroutines running on the manager, which I still need to check. The tests should pin both paths. After time-up, Yes shows the video once, panel 3 is active, the timer reads 00:18 after a further 1.5s, and panel 2 stays hidden. After a fatal hurt, hit, hunger and thirst come back as 40, 70 and 50.